When the UnitServer fiscal printer driver prints a receipt that the server handles asynchronously, the fiscal number set on the document is not the check number the server reports. Such a polled receipt should receive the server's reported check number, just as an immediately finished one does.

Today the driver sends the receipt command and reads the reply into rez. When Status is 1 or 4, it polls GetRezult with the same IdCommand, with no upper limit, until Status is 0, and throws PrisanixException on Status 2. The poll's reply is read only for Error and Status, though. After the loop the driver still holds the first reply in rez, and that reply comes from a command that had not finished, so its check number is not the real one. The later step that sets the fiscal number, which swallows any exception, then works from that stale rez.

My fix is to add Rezult with CheckNumber to the shape that GetRezult is read into, in both the first poll and the repeated one, and to assign getResult.Rezult to rez once Status reaches 0. That way the code that sets the fiscal number stays as it is and reads from the same place whichever path was taken. I still need to check that rez's declared type matches the new Rezult shape, because anonymous types only match when their members line up. For the test, a KkmServerPeer with Pending and ShiftOpen should answer the first call with a pending status, and the test asserts that sale.FiscalNumber equals "1".